The interactive console harness that drives the Kortz Center heist script cannot yet exercise two things the script now cares about. The first is the player firing a weapon, with or without a silencer, which decides whether the guards are alerted. The second is the heist's optional music. There is no way to give the player a weapon from the console, and nothing reports when the script triggers a music event. A manual tester needs both. They want to arm the player with a silenced or unsilenced pistol, and to see each music cue printed next to the other status output.

The console program reads commands in a loop: at, press, hold, release, tick, look, die, quit. After each step it prints what the script has done. That includes help texts, new notifications tracked through the `notified` counter, fade and cutscene state, and lines and sprites. It cannot hand the player a weapon, so I can't check the alarm rule from the console. That rule raises the alert when a living guard is shooting, or when the player fires a weapon that is not silenced. The script also reads a Music setting now, and the tests look for `TRIGGER_MUSIC_EVENT` calls in `ScriptHost.Calls`, but the console never shows them.

I'll add an `arm` command. It gives the player a pistol through `Weapons.Give` with 100 rounds and sets `Silenced` when the second word is exactly "silenced". Any other form leaves the pistol unsilenced. Then it runs one frame, like the other commands. This reuses the `Silenced` property the alarm tests already set on the player, instead of inventing another switch. The usage line printed at startup has to list the new command.

For music I'll follow the notifications pattern. A second static counter, `called`, walks `ScriptHost.Calls` from where it last stopped and prints the first argument of each call whose hash is `TRIGGER_MUSIC_EVENT`. Each cue is printed once, and all other calls are skipped. Using `Hash` needs `GTA.Native` imported. Whether music plays at all depends on the ini's Music setting, so a console run with it off should print no music lines. That matches the settings test, which expects an empty list when Music is 0. The console has no tests of its own, so checking it means running the commands by hand.